On the power-up screen, the rescue offer can still show the character whose index equals RescIndex.Aliens even when that character is not unlocked in the save data. Every other character index below that boundary is correctly skipped when unavailable, so this one slot is the odd one out. The player should never be offered a locked character as a rescue choice, in any of the three offer slots. The fix should leave the other exclusion rules for rescue choices as they are.

The rescue offer picks three indices into _rescuePowers with Random.Range and redraws each one while it is ineligible. One of the redraw conditions pairs !SaveManager.CharacterAvailable(choice) with choice < (int)RescIndex.Aliens. The idea is that indices up to the Aliens boundary stand for characters, so availability only matters there. The strict less-than means the index equal to RescIndex.Aliens is never checked for availability. That character can therefore appear even when it is locked. The comment above the first loop repeats the same "below" wording.

The fix is to make the bound inclusive (<=) in all three loops and update the comment to say "at or below". I am leaving CharacterAvailable calls on non-character indices alone. Running them for every index, or changing the enum value, would touch other users of RescIndex, and those still need a look. This change only moves the boundary where it is compared. It assumes RescIndex.Aliens is itself a character slot and not a marker past the last character. That matches the bug, but I should check the enum before changing it.

Each slot's loop needs the same edit so the three stay consistent. The name checks and the AlienIndices and LockedAlienIndices checks stay as they are. One risk is that tightening eligibility shrinks the pool. If too few eligible entries remain, a loop could spin forever, so that is worth confirming. A test should mark the Aliens-index character unavailable and assert it never appears in any slot across many draws. It should also check that it does appear once available.